The visibility converter names its nullable boolean input `inVisible`, which reads like "invisible" even though a true value means the element should be shown. This misleads anyone reading or changing the inversion logic. The name should say what the value means, with behavior unchanged.

In Convert the incoming value is cast to a nullable bool and stored in `inVisible`. The condition returns Visibility.Visible when the value is true and IsInverted is false, or when the value is null or false and IsInverted is true. In every other case it returns NotVisible. So the value means "should be visible", and `inVisible` suggests the opposite. That makes the already tricky inversion check harder to verify. This looks like part of a wider naming cleanup that also renames a menu item variable, a tuple local and a registry value-name constant.

I'll rename the local to `isVisible` and keep the condition exactly as it is. Flipping the condition to suit the old name would change behavior for no reason. Null still counts as not visible. A test should check all six combinations of true, false and null against IsInverted true and false, and confirm the results are the same before and after the rename.